In CannonBall, the local Vector3 that holds the projected edge point shares its name with the float field this.screenRadius. That makes the pixel-radius calculation confusing to read. The local should get a name that describes what it holds. Behaviour must not change.

In the setup code, CannonBall projects a point hitRadius units right of the world origin through Camera.mainCamera.WorldToScreenPoint. It stores that point in a local Vector3 called screenRadius. It then sets the float field this.screenRadius to half the screen width minus that point's x, and squares it into screenRadiusSq. The local shadows the field, so the only thing telling the vector apart from the float is the explicit this. A reader can easily take one for the other, or drop the this during an edit and break the assignment.

I'll rename the local to edgeOfRadius, because it is a screen point at the edge of the radius, not a radius. That is the name I'm using for the same pattern in PlayerShip, Bomb and Boss2Bomb, so the four stay consistent. The arithmetic stays exactly the same, so there is no new edge case. A test only needs to confirm that screenRadius and screenRadiusSq come out as before for a given hitRadius and camera.